The plugin no longer compiles. Several parts of the partial RoguelikePlugin class declare the same static fields, such as EquippedCustomGunId, standaloneRig and the solar-flame state, and the compiler rejects them as duplicate members. Each piece of shared state should be declared exactly once, so the mod builds again and behaves the same.

RoguelikePlugin is split across many partial-class files, and several of them declare the same static members. In this file that means EquippedCustomGunId (initialised to null), standaloneRig, HasDragonsBreathFire, HasPraiseTheGods, sunUnlockAnimTimer, solarFlameNodes and solarFlameHasLastPos. C# treats duplicate members of a partial class as an error, so the build fails. Renaming the copies would split what is meant to be one shared state. Instead I keep one declaration of each and delete the rest. Here I keep solarFlameLastHitTime, solarFlameSpawnCooldown and solarFlameLastPos, and I drop the copies that live next to cachedSolarFlameMesh or the dragon's-breath flags. I also drop fields that appear to be unused, such as leviathanHp, along with the LOT and TinyJSON usings.

The main edge case is initial values. EquippedCustomGunId started as null, "handgun", "none" or "" depending on the copy. The same goes for UnlockedCustomGuns, which was either empty or seeded with "none". The surviving declaration decides the default loadout, so I still need to check which initial value it carries and that callers handle it. A test should confirm that the project compiles and that a fresh session starts with the expected equipped gun and unlocked list.